Hooking WorldFile's LoadFileFormatHeader through the On/IL hook layer is broken. The orig/hook delegates and the reflection lookups describe the importance and positions arguments as a single bool and a single int. The real dispatch method takes arrays. So attaching a handler finds no method, and handlers can't be written against the real arguments. The hook surface should match the actual bool[]/int[] signature, so a handler can run the original and get back the arrays it fills.

Right now the orig_InvokeLoadFileFormatHeader delegate declares its trailing parameters as BinaryReader, bool, int. The sibling hook_ delegate and the parallel delegate declaration in the other file do the same. The add/remove accessors in both the On and IL layers resolve InvokeLoadFileFormatHeader with GetMethod using typeof(bool) and typeof(int). The dispatch method actually takes bool[] importance and int[] positions, and OriginalMethodDelegate passes them by ref. GetMethod compares types by position and exact type, so the scalar lookup matches nothing. Attaching a handler then fails.

The smallest correct fix is to change the parameter types to bool[] and int[] everywhere this signature appears. That covers the orig and hook delegates in each declaring file, plus both Type[] arrays in the On and IL accessors. The order stays BinaryReader, bool[], int[], as the comments require; swapping the arrays would also break the lookup. I'll update the nearby comments that still say "bool and int". Those include the InvokeLoadHeader note that contrasts itself with the header step. I'd rather fix the declarations than loosen the lookup, for example by name-only GetMethod, because exact typing keeps overload resolution unambiguous.

A test should register a LoadFileFormatHeader handler that calls OriginalMethod with ref importance and ref positions, then sets ContinueExecution to false. It should check that the replaced arrays and the return value come back through the event args. It should remove the handler in a finally block.